When the plotter saves the list of open charts, the block that counts charts across ENC, MCG, RNC and IMG and asks whether to reopen more than ten of them uses names like count1..count4, str1 and str2. Anyone reading it has to keep checking which counter belongs to which chart kind, and which string is the partial list and which is the full message. I want these locals to say what they hold, so the block reads on its own. The message text, the threshold and the Yes/No outcome must stay exactly as they are today.

The block reads the sizes of ClassENC.EncList, ClassMCG.McgList, ClassRNC.RncList and ClassIMG.ImgList into count1 through count4 and sums them into NListItems. If the total is over ten, it builds str1 with one line per chart kind that has any charts open. It then appends a total line to get str2 and shows a Yes/No MessageBox titled "Recent chart name list overflow". Answering No sets NListItems to 0, so no chart list is stored at all. The logic is fine. The numbered names are what make it hard to review: nothing ties count3 to RNC except the line that assigns it.

I'll rename the counters to encCount, mcgCount, rncCount and imgCount. str1 becomes chartCounts, because it holds the per-kind lines, and str2 becomes summary, because it adds the total. NListItems keeps its name. It is read after this block in the `if (NListItems > 0)` branch, and probably by code further down, so renaming it would spread the change past this block for little gain. I'm leaving the string-concatenation style and the explicit (object) casts alone. Switching to a StringBuilder or interpolation would be a style change on top of a rename, and it would risk a subtle difference in the dialog text for no reader benefit.

The edge cases are the existing ones, and none of them should move. The comparison stays strictly greater than ten. Kinds with zero charts are still left out of the summary. The "\r\n" separators and the spaces before each kind name stay byte-identical. A No answer still zeroes the count rather than trimming the list. All the renamed locals are declared inside this block and used only within it, so nothing else in the file needs to change. I still need to confirm that no other local in the enclosing method already uses the names summary or chartCounts, since a clash there would be a compile error.

Because this is a pure rename, a test should pin down behaviour, not structure. With, say, 5 ENC, 0 MCG, 4 RNC and 2 IMG charts open, the prompt should list only the three non-empty kinds and then "Total 11 open charts.". Answering No should leave no saved chart list. With exactly 10 charts, no prompt should appear and the list should be saved.